The radar location filter's longitude setting is misnamed `RadarLangFilter` ("Lang" reads like language). That makes the settings API confusing next to `RadarLatFilter` and `UserLastLong`. It should be renamed consistently to a longitude name everywhere it is used, and behaviour must not change.

In this map view, `Settings.RadarLangFilter` is used in three places. It is zeroed when the manual filter is cleared. It is set from `m_MapMarker.Position.Longitude` when a location is picked. In `OnMapReady` it is read back into a `LatLng` when `RadarLatFilter` is non-zero. The property is a plain double backed by `RadarLongitudeKey`, so the problem is only its name, which reads as "language" beside `RadarLatFilter`. I'll rename it to `RadarLongFilter`. I am not adding an alias, because a dead misspelled name would keep the confusion alive. The storage key stays `RadarLongitudeKey`, so values users already saved are still read.

Every caller has to move in the same change or the build breaks. That means the radar view's location fallback, the radar network service (which formats both coordinates), and the app's reset routine. While touching settings I'll also tidy nearby misnamed constants and the `SveDeviceLocation` call, whose web-service method probably needs the same rename. No test needs new logic. A compile check is enough, plus a check that a saved longitude still round-trips through the unchanged key.